Many static effect methods in SkillFxManager have names and parameters that say nothing about what they do. Some names point somewhere else entirely. OneMonsterWalkOut plays the stair-up effect, InitShowList plays the relive effect, RefreshFx shows the level-up text, ShowHumanHitFx opens a treasure box, and ShowFx shows the temple light. Some parameters are named immune, mirror, from, up or magicMulti when they are really a position, a trap object or a damage value. Callers can't tell which effect they are triggering. Rename these methods and parameters so each name says which effect plays and what the argument is, and keep behavior unchanged.

Right now SkillFxManager holds many small static helpers. Most of them do the same thing: load a prefab through LoadSkillFx, parent the new instance to a battle layer, and set its local position and scale. What tells them apart is the asset path they load, such as "relive", "font_level_up", "open_box_fx", "light_temple_elements", "blood_appear" and "mp_bar_dec". The method names don't match those assets. InitShowList spawns the relive effect, RefreshFx spawns the level-up font, OneMonsterWalkOut handles the stair-up effect, and GenerateAuxiliaryAppearFx is the blood-bottle appear effect, as its own comment says. ActiveMPProgressDenCtrl is just a misspelling of Dec, and it pairs with the increase variant just above it.

Parameter names have the same problem. ShowImmunityFx takes a Vector3 called immune, ShowSheepSmokeFx takes mirror, and the open-box helper takes from. All three use the value only as the spawn position. PlayTrapCleanFx receives the trap GameObject under the name up. ShowMissile calls its int magicMulti and then assigns it straight to fx.damage, so it is the damage value and not a multiplier. Anyone reading the callers has to open each method to learn what it does.

I will do this as a pure rename: methods named after the asset they play, and parameters named pos, trapObj or damage according to how the body uses them. Each body keeps its asset path, parent layer and assignments exactly as they are. I won't merge these near-identical helpers into one generic "spawn at layer" function, even though the duplication invites it. That would change signatures in a bigger way, risk small differences such as battleLayer3 versus GameData.GetCurrentTarget("battleLayer4"), and mix a behavior refactor into a naming cleanup. Renaming parameters only changes the method bodies, because C# callers pass these arguments by position. Named arguments would break, so I still need to grep for them. The method renames, on the other hand, touch call sites.

I know these callers need updating. TreasureBoxMainGame uses the open-box effect and keeps the returned GameObject for ShowBoxContent. Hero calls the relive effect after resetting SkillUI, and it calls the MP-decrease effect from DecreaseMP. BloodItem.Start calls the blood-appear effect. Temple stores the temple effect in fxObj. KillAllMonsterTask triggers the stair-up effect once kills plus out tiles equal the level's monster count. LevelManager triggers the level-up effect after refreshing skills. I should still search the whole project for every old name, including any string-based lookups, SendMessage calls or reflection, before assuming these are all the callers. Because the methods are static and public, any other direct caller would fail to compile instead of silently breaking, and that is a useful check.

I also need to watch edge cases so that nothing changes along the way. ShowOpenBoxFx must still return the new object, or null when the prefab or layer is missing, because TreasureBoxMainGame passes that result into a coroutine. ShowTempleFx must still return its object for Temple to keep. PlayTrapCleanFx must keep its null check on the trap object. ShowLevelUpFx and ShowReliveFx take no arguments, and that should stay true.

There is no logic change to test directly. The build is the main check: the project compiles with no references to the old names. Beyond that, a quick play-through should confirm that relive, level up, the stair appearing after all monsters are cleared, box opening, temple placement, blood bottle appearance and MP decrease each still show their effect in the same place as before.